In the dictionary filter, each list entry computes its two-digit picture number twice: once for the debug log and again for the sprite path. The same parse-and-format expression is repeated, so the two could drift apart. Compute the picture number once per entry and use that single value for both the log and the sprite load. Visible behaviour should not change.

Right now, for each record in the `SomeStoreInfo` array, the loop parses `SomeStoreInfo[i + 3]`, adds one and formats it with "00". It does this once inside the `Debug.Log` call and once more when it builds the `Resources.Load` path under `ContentManager.ContentBasePath + Chapter + "/img/"`. That is duplicate work. Worse, if someone changes the formatting in one place and forgets the other, the log would report a file other than the one actually loaded.

I'll add a string local named `num` next to the existing `Content` declaration. I'll assign it once per iteration and pass it both to `Debug.Log` and into the path. A helper method would be more than one expression needs. Edge cases stay the same: stored index 4 still gives "05", 11 gives "12", and a non-numeric field still throws from `int.Parse` as before, now at the assignment. Nothing else in the loop needs to change. A check should confirm that the logged value and the requested sprite path always share the same number.